In the SMMerger code, the static array listing the position and dimension keys (height, width, top, left, right, bottom, centerx, centery) has a misspelled name, "posAndDimesions". It should be spelled correctly so the code reads cleanly and the name can be searched for reliably.

The static string array holds the position and dimension keys that get reset on the source JSON object. Its name, posAndDimesions, drops the first "n" in "Dimensions". It is private to the class, and the only use I can point to is the foreach loop that calls ResetValues for each key, just before the separate "_skin_" reset. Behaviour is fine. The misspelling just makes the name harder to find and looks careless.

I am renaming the field to posAndDimensions and updating that loop to match. The array contents, their order and the ResetValues calls stay the same. It is a plain rename, not a move to a constant or a split into separate lists, so nothing else changes. I still need to search the project for any other reference to the old name. If one is left, the build fails, so compiling is the real check. Since behaviour does not change, no new test is needed beyond confirming the merge output is unchanged.